The number 15 is the absolute string index where the ADC-coefficient special strings start. It is hardcoded as a bare literal in the voltage-difference helpers and the coefficient command builders. That makes the offset easy to get wrong or change inconsistently. Give it one shared, named definition that every place uses.

Today the voltage-difference helpers scale a special-string voltage by test.AdCcoefficents[index - 15]. The handler code that builds the P_SYS_CFG coefficient commands also subtracts 15 to turn an absolute string index into a zero-based coefficient key and array slot. It uses the same number for its range checks against 15 plus AdStringCount. Nothing ties these 15s together. If the special strings ever start elsewhere, every copy must be found by hand, and a missed one silently reads the wrong coefficient or goes out of bounds.

I'll use the start-index constant on StringInfo and StringInfoWithCoeffi wherever each call site already works with that type. The -1 "calibrate all" sentinel gets the same treatment with its named constants. Behaviour must not change: integer division, the zero-voltage checks and the bounds stay exactly as they are. A test should pin down that index 15 still reads coefficient 0 and that the emitted adCcoeffi keys start at 0.